The strategy generator has two problems. Its random yes/no helper reads the shared random generator without taking the lock that guards it elsewhere, so it is unsafe when generation runs concurrently. The numeric-parameter optimization loop also stops almost at once instead of trying real step changes. Both need fixing so generation stays reliable and optimization actually searches.

The percentage helper returns random.Next(100) < k directly, and its comment even says it does not take objectRandomLocker. System.Random is not thread-safe, and other code probably guards it with objectRandomLocker, so this call should be wrapped in that same lock. Concurrent unguarded calls can corrupt the Random state and start returning zeros. I will also fix the comment to say the lock is taken.

In the parameter-stepping loop, the exit test compares the size of the step with paramValueNew itself. That is a unit mismatch. For any positive value larger than the step, the loop breaks before a single backtest. The intended guard is probably "did rounding actually change the value?", so I compare against a small epsilon of 0.00001 instead. Edge cases: a step below the parameter's Point precision rounds to no change and still exits, and negative values, which could never meet the old check, now exit when rounding leaves them unchanged. A test should check that a parameter such as 40 stepping to 20.5 gets applied and tried, and that a step which rounds to no change ends the loop.